Screens that show an item have no way to jump to the other views configured for that item's type, such as its item card or item stock. The user has to leave and look the item up again. These screens should offer an options menu that lists those views by caption. Picking one should open the detail screen for the same item and variant in that view, with the chosen caption as its title. Screens with nothing to offer, such as customer lookups, should show no such menu.

The shared InventoryActivity base only registers its broadcast receiver on resume and unregisters it on pause. It knows nothing about menus. The item detail screens and any future item screens would each have to build the type-view entries and the intent to LookupDetailActivity on their own. I'd rather do that once. I won't put it into InventoryActivity itself, because many screens inherit from it, customer and vendor lookups among them, and those must show no menu. So I'll add a subclass that holds a list of TreeNode, an item id and a variant code. A screen calls its setter once its data arrives, and that call invalidates the options menu so the menu is built again.

The entries get ids 1 to n, ordered by position, so they line up with the nodes by index. When an item is selected I check that its id falls in that range before indexing the list. Anything outside it, such as a screen's own scan action or home, goes to the base handler. That check rests on the screen's resource ids never landing in 1 to n, which probably holds, but it's worth a look. Before the setter runs the list is empty, so no entries appear. The intent carries the item lookup type, EntityId, VariantId, and the node's CardView and Caption. I'll also add an empty fragment base so fragments have a common parent.

Tests should check that an item card shows numbered entries for "Item card" and "Item stock" beside the scan action, and that choosing the second opens "Item stock" with the inventory figure. A customer lookup should show no menu at all.